The screen's UserChanged check still compares the current user's level to the old generic levels User2 and User3. That fails once user info carries the new named levels in the user namespace. Process setup should again need at least Supervisor and user management at least Administrator, with the same dim/enabled look.

Today UserChanged reads MainForm.CurrentUser.UserDetails.Permissions. It compares that value by order against Permissions.PermissionSet.User2 to gate StepConfig_button, and against Permissions.PermissionSet.User3 to gate Usercontrol_btn. A disabled button is set to DimGray and an enabled one to Transparent. UserInfo now stores its level as the Permissions type from BatchCapture.User. So those nested PermissionSet members are no longer what the user's level is measured in, and the comparison has to use that type's named levels.

I keep the same "less than" ordering and swap in Supervisor and Administrator, on the reading that they take the places of User2 and User3. I still need to check in the enum's declaration that Supervisor is ordered below Administrator and that both sit where the old values did. Otherwise the thresholds would move without anyone noticing. I add the using for BatchCapture.User and update the comment so it names the new levels. A test should pin down, for a user just below Supervisor, at Supervisor, just below Administrator and at Administrator, which buttons are enabled and what BackColor each gets.